The scripted game host is too brittle for the scenarios we need to script. A command naming an object path that does not exist throws and ends the whole run, while a click on nothing in the game just does nothing. "send" takes only one plain argument, cannot pass objects or null, and drops any return value, so a scene's wiring, such as the loading panel's tip setup, cannot be replayed and checked. The booted support-friend prompt lacks the scene's level settings, so tests have to fake them. There is also no way to tap a map level after boot.

Today `Send` splits its argument into at most three words: a path, a method name and one optional value. It finds the first one-parameter method of that name on the object's MonoBehaviours to learn the parameter type, converts the value (parsing enums), and hands off to `SendMessage`. That limits it to zero or one argument, always a string-convertible one. It cannot express what the editor wires up when a scene calls a method with several arguments, some of them other objects or null. Whatever the method returns is lost, so a query like `IsShowTipOfTheDay` can only be checked by reaching into the singleton from the test. I want `send` to replay what the scene does and let a script see the answer.

So I will do the dispatch myself by reflection rather than through `SendMessage`. On each component I pick the method whose name matches and whose parameter count equals the number of words after the name. I convert each word to its parameter's type: "-" becomes null; for a GameObject or Component parameter, the word is an active path, passed as the object itself or as its component of that type; everything else goes through enum parsing or `Convert.ChangeType` with the invariant culture. If the call returns an IEnumerator I start it as a coroutine on that component, as a receiver would. Otherwise a non-void result is written to the run's output, with "null" for a null result, so the command needs the `TextWriter`. An exception inside the method is unwrapped from `TargetInvocationException` and logged against the component, so one bad receiver does not stop the script. If no component has a match, I log the same "SendMessage … has no receiver!" error Unity gives. Matching on name and count alone means overloads with the same count but different types resolve to whichever reflection lists first. That is acceptable for now, but it is worth knowing.

`Need` currently throws `ArgumentException` for a missing path. I will make it log "no active object" plus the path as an error and return null. Then `Tap` and `Send` each return early on null. In `Argument`, a missing object becomes a null argument instead of a crash. This keeps the log honest while letting the run continue, which matches how the game treats a click on empty space.

Boot creates `SupportFriendService` bare, so its first level and increment are left at whatever the component defaults to, and one test compensates by writing `SupportFriendAtLevel` into storage. I will set `FirstLevelToUnlock` to 5 and `NextLevelIncrement` to 10, the values the scene's comment names, and drop that storage write from the test.

The boot-time "choose this level and open its brief" step is inline and runs only when a level is passed. I will pull it out into a public `ChooseLevel` and add a `level N` command, so a script can tap the gate level (for example 10001) after returning to the map.

Tests should pin down several things. A tap and a send on a missing path both return true from `Run`, and the captured log reads "Error no active object" followed by the path. A scripted loading scene running `InitializeAds` with an object argument and a "-" prints "True" then "False" for the two tip queries and shows the tip text. Choosing the gate by `level`, losing and retrying counts one more retry and reopens its brief. The support prompt opens at level 5 with no storage seeding.